The fly data serializer tags each changed field with bare byte literals (0x00, 0x01, 0x02) in both the reader and the writer. Nothing ties the numbers to field names, so it is easy to mistype one or let the two sides drift apart. The field tags should be named in one place that both sides share, matching how frog data and the other settings are being tidied.

Right now FlyData reads a stream of index bytes until it hits 0xFF. It switches on 0x00 for targetFrogId, 0x01 for startPosX and 0x02 for startPosY. The write side emits the same three literals before each changed value. The mapping exists only as duplicated magic numbers. If someone adds a field or reorders them on one side only, the reader silently puts a value into the wrong field or skips it. The frog data serializer has the same problem and is getting the same treatment. Other hard-coded values, like ports, peer limits and build numbers, are moving to GlobalSettings at the same time.

I'll reference keys from a FlyDataKeys holder in FIO.Server.Enums and add the using directive. Since the keys are used as switch case labels and passed to WriteByte, they have to be compile-time constant bytes. A real C# enum would need casts at every use, so const byte members are probably the better fit. I'll leave the 0xFF terminator as a literal, because it is shared across data types. The values must stay exactly 0x00, 0x01 and 0x02 so the wire format does not change. A round-trip test should pin this down: write a FlyData with each field changed, read it back, and check every field matches. It should also check the emitted tag bytes against the old literals.